Menu tuning values are scattered as hardcoded numbers across screens. Examples are the enlargement for a selected entry and the help-text height, and the one-letter MENUENTRYINFO fields make the code hard to read. Tuning should live in one central place, and the field names should say what they hold.

In this menu entry class, m_fMenuHeightScaleForSelected is initialised to 0.5f and m_fHelpTextHeight to 5, both as literals. When a MENUENTRYINFO is attached as the Tag, the drawing path reads its fields c, f, v and j into color, fCurrentTextHeight, position and AlignHoriz. The cryptic names make that mapping easy to get wrong. Other screens have their own literals too: credits heights of 5.0f, message box transition times of .2, a lawyer popup of 2000, and options menu sizes. So I want a single settings source. GLOBALSETTINGS already provides FontMenuEntryHelpTextColor here, so I am extending that class rather than adding a new config mechanism.

I am pointing both fields at new GLOBALSETTINGS members. Those members must keep the current values, 0.5 and 5, so nothing looks different on screen. I am renaming the MENUENTRYINFO fields and constructor parameters to vPos, fHeight, color and just. Every constructor call and field access elsewhere probably needs a look so the project still compiles. A test should check that a selected entry's scaled height and the help-text height are the same as before.